Report selection and printing in the GSTR2 match screen fail outside Windows. The report folder path is written with Windows backslashes, so on hosts where the backslash is not a path separator, the Reports folder cannot be listed and the chosen .rpt cannot be loaded. The report dropdown should fill and reports should open on every platform, as they already do on Windows.

Today GSTR2MATCH builds its Reports folder path by joining Application.StartupPath and "\Reports" in three places. Get_Rpt passes that path to Directory.GetFiles. It then works out the length of the prefix with a trailing backslash and uses Mid to keep only the file name for CmbRpt. The print step joins the folder and CmbRpt.Text again for Adoc.Load. On a non-Windows runtime the backslash is just an ordinary character in the name, so the folder lookup fails. The forward slash works as a separator on Windows and elsewhere, so swapping the separator in all three places fixes this without changing behaviour on Windows.

Path.Combine would also work, but the sibling report forms build the same path by plain concatenation. I am changing GstSretReg, PurchaseGstReg, GSTR2MATCHNEW, Trans2 and the billing report calls in the same way, and I'd rather keep every form alike. The prefix length stays correct because both separators are one character. The trim still probably relies on GetFiles returning paths that begin with the folder string exactly as it was passed in, so that needs checking. A test should confirm that the dropdown shows bare file names and that loading the selected report succeeds.